The item settings on AdvObjectItem are renamed: InputMode becomes ItemMode, Width becomes ItemWidth, and the same goes for MinWidth, DataIndex, TabIndex and MaxLength. The permission management pages still use the old names. Until they are moved over, they no longer build. That leaves the permission grid, the per-user permission list and the detail grid unusable. The pages should be updated to the new names. Every column width, and the editable mode on the grid and its checkboxes, must stay exactly as it is now, so the screens look and behave as before.

PermissionManage builds three grids from AdvObjectItem columns. The first is the main permission grid. The second is the per-user permission list. The third is a shorter grid that returns through ElementCompiler.Compile with BaseDetail. Each column is added with Items.Add and gets a title, sometimes an Action and Ultra attributes, and then a width set through Width as a decimal: 35 for narrow buttons and checkboxes, 100, 250 and 150 for the set, title and note labels. The grid itself is marked editable through InputMode. So are the group checkboxes added for each AdvGroup and the single Permission checkbox in the user list.

The item type is moving to prefixed names. Width becomes ItemWidth, InputMode becomes ItemMode, and elsewhere MinWidth, DataIndex, TabIndex and MaxLength gain the same Item prefix. AccessManage, UserManage and the Schema settings page are being moved the same way, so this file is one consumer among several. The reason for the prefix is probably to stop these members from colliding with other names. A property called InputMode of type InputMode is the obvious case, and Width and TabIndex are generic enough to clash with other members. That is inference, though, and it does not affect what I do here. The old names stop resolving, and every use in this file has to move.

I could try to keep the old names alive on the item type as forwarding aliases. That would spare the callers, but the other consumers are already switching to the new names. Keeping two spellings for the same setting would make the item API harder to read and invite the two to drift apart. A straight rename at every call site is mechanical and keeps the meaning the same. Every value stays the same: same widths, same decimal construction, InputMode.Editable still passed to ItemMode. This file only uses Width and InputMode, so there is nothing for MinWidth or the index properties here.

While I am in the Delete branch, I am changing the check on RunOption.Access.CanDelete to an explicit comparison with true. If CanDelete is a plain bool, this reads the same. If its type is or becomes nullable, the explicit form still compiles and treats null as not allowed, so the Delete button is only added when deleting is clearly permitted. I have not confirmed the declared type of CanDelete, and that still needs a look. The comment above the branch, which says Delete is added only when access allows it, stays accurate either way.

The edge cases are mostly about missing a spot. Widths are set inside the per-group foreach loop, inside the CanDelete block and inside the IsAdminGroup block. Those only run under some conditions, so a missed rename there might hide until a build covers them. In fact the compiler catches them regardless of runtime path, so a clean build of the project is the real check. The Action URLs, Ultra_Target values and hidden per-row areas stay as they are.

For tests, rendering the main permission grid should still emit the same column widths, including 35 for Row, Item, each group checkbox, Save, Delete, detail and refresh. The group checkboxes and the grid should still render as editable. The user permission grid should keep its editable Permission checkbox at width 35. The Delete column should appear only when CanDelete is true, and it should be absent when it is false, and absent when it is null if the type allows that.